The retry preview for a failed Task does not settle the retry list from the plan itself. It finds which output a check belongs to by decoding step ids rather than by reading which output actually waits on that check. It only pulls pending checks into the retry when the Task's approval is Validate. It also leans on separate helpers to label steps and to say which ones run automatically. I want the preview to work from each step's own kind, title and dependencies, so the listed retry steps match the plan the user sees on the board.

Today the preview seeds the retry from steps whose status is Failed, cancelled or no-provider. It widens that set with each failed, cancelled or no-provider validation check's related output, which it gets from TaskRecoveryId.RelatedOutput, a lookup derived from the step id. Settled steps that are not completed, failed, cancelled, no-provider or running then join the retry if their related output is affected and no correction is saved. For checks there is one more condition: the request's approval must normalize to ProductionApproval.Validate. Each listed step is built from s.Name, and the automatic flag comes from TaskRecovery.AutomaticKind.

The weak point is the check-to-output link. The plan already records what waits on what: an output step lists its prerequisites in After. Deriving the related output from an id scheme means a check and its output can disagree with the graph the user sees. It also means the preview depends on id conventions the rest of the step model does not need. I would rather have a small local function that finds the first step of kind "output" whose After contains the check's id, and returns Guid.Empty when nothing waits on it. Validation checks and human reviews then both resolve through that one function. I am also dropping the no-provider status from the seed set, so only Failed and cancelled steps start a retry. I am deliberately not keeping a separate id-helper type. The step list and its After edges already carry the answer, and a second source of truth is what makes the preview drift.

The approval gate on checks goes as well. If an output is being re-run because a step it depends on failed, the pending check it waits on has to run again before the new output can be trusted, whatever the approval setting. The remaining rule is the same for checks and human reviews: they join only when no correction is saved. A saved correction carries its own revise, recheck and output, so those keep coming from the correction block below. The listed steps take their label from s.Title. A step counts as automatic when its kind is "execute", "revise" or "validate", so human reviews and outputs are not automatic.

On edge cases: a check that no output waits on yields Guid.Empty. Adding that value to the affected set should be harmless because no real step probably has an empty id, but I want to confirm that. If several outputs wait on the same check, FirstOrDefault picks the first one in step order. That is acceptable for now but worth noting. Running steps stay excluded from the pulled-in group, so a check still in flight is never listed. Completed steps stay excluded too, which keeps the preserved count, taken from completed steps, consistent.

This relies on a cancelled-status constant being available to this class. It is being declared alongside the other recovery members. I also need to check that nothing else still calls the id-based helpers or AutomaticKind for this preview before dropping them.

Tests should pin down several cases. A failed validate step pulls in the output that lists it in After. A pending validate or human-review step whose output is affected joins the retry even when approval is not Validate. Saving a correction keeps both kinds out. A running check is never listed. A step in the no-provider state no longer starts a retry. The listed steps carry their titles, with the automatic flag set only for execute, revise and validate.